The Wii input wrapper is inconsistent across the games. Probe is called by reference in some places, and the "no device" state goes by several different names. Every game's input handling should follow the wrapper's single, consistent convention so the project builds and DodgeBall detects a missing remote correctly.

In DodgeBallGame.OnProcessDeviceInput I default-initialise a WiiDevType and pass it to WiiInput.Probe by ref. Then, while in GameState.DODGING, I compare it against WPAD_DEV_NOT_FOUND to decide whether to fall back to keyboard or joystick input through Input.GetAxis. Other scripts spell the same idea as None, WII_DEVTYPE_NOWIIMOTE, Unknown, or the literal 253, so the enum and the Probe signature have drifted. The wrapper's Probe now takes an out parameter, and the no-device value is WiiDevType.NONE. This file has to switch to out and compare against NONE, or it won't compile.

The default(WiiDevType) initialiser can stay. With out it is just harmless, and leaving it keeps the edit small. I'm not adding a helper call here, although an IsWiiMoteActive-style check exists elsewhere. Probing channel 0 directly mirrors what was there. The same renaming applies across the other controller managers, GameManager, and the UI code. The check worth pinning is that DODGING with no remote on channel 0 still reads the "Horizontal" axis, and one with a remote does not.